Several stage tests start a specific stage by loading the scene, pressing a function key to jump to that stage, and clicking "start". The same three-step setup repeats across tests. That makes each test noisy and ties it to the debug key mapping. The tests should say directly which stage they play.

Right now AnEnemyReachingHerEndsTheStageWithItsStory calls Play.load(), presses KeyCode.F3, then clicks "start". RestartKeepsTheStageAndNewGameGoesBackToTheFirst does the same with KeyCode.F4. The stage number is only implied by which F-key is pressed. Anyone reading has to know that F3 means stage 3. If the debug shortcut mapping ever changes, every test that copies this sequence has to change with it. I want each of these tests to read as "play stage N" and hand back the scene. Play.playStage(n) fits, since the file only changes its call sites, so that helper probably already exists on Play or comes alongside. I should check that it does the same load, key and click sequence and returns the loaded Scene.

The rest of each test stays as it is: waiting for DEFEAT within 60 seconds, then Engine.Frame() or clicking "restart". Behaviour shouldn't change. These tests staying green is the check. The restart test still has to confirm that restarting keeps stage 4 and that a new game goes back to the first stage.